When a channel is moved into a newly created workspace, the master database records the new workspace but the reference database is probably not brought up to date with it. The reference database should hold the same workspace for the channel, present before its measurements, so the two databases agree.

The test helper Scalar always opens VMPDB.DatabaseMaster, so the existing move test can only check the master copy. It asserts that the stored workspace differs from targetId and carries targetName, and never looks at RegistryItem.ReferenceDatabaseFile. The likely cause on the product side is TabPagePanel.ReloadGeneric, which is 14UL << 16. That value lies in the bits where no Flags bit sits, so masking row flags with it in IsVisibleInTabsPage matches no tree page. A generic reload then probably skips the workspace tables, leaving the reference database without the new workspace. I'll make ReloadGeneric equal Flags.TabPages so it takes every tree page's tables, and update the enum comment. I still need to check that no dictionary or switch relied on the old distinct value.

For the test, I'm adding an optional file argument to Scalar that defaults to the master database, so existing calls keep working. The test should pin down that the reference database stores the same moved workspace id for the channel as the master does.